In the FlexRay configuration manager, when a frame is assigned to a communication task, that task's offset and WCET are read from the application-task data and written back there too. They should come from and go to the communication-task data, so communication tasks keep correct timing values.

In the else branch for a communication task, the code reads offset and wcet through applicationTaskData's Offset and WCET accessors, calls RecalculateWCET on the task's id, and later writes them back through applicationTaskData. The task is a communication task, so these values probably come from and land in the wrong data set. Either the application accessors return nothing useful for it, or they overwrite another store's values, so the backup and restore around AssignFrameToTask misses the real values. The fix is to use communicationTaskData for both the read and the write-back. Keeping the read and write symmetric matters, because switching only one side would still corrupt the values.

Related offset math elsewhere also looks wrong. When restoring the offset after a WCET change, the new WCET should be compared with the backup by subtracting it, not adding it. That is fixed alongside this. A test should assign a frame to a communication task and check that its offset and WCET afterward match the values stored in communication-task data, with application-task entries unchanged.